Several things in the main window misbehave, and there is no way to reach Plazaro from the till. The "Otevřít zásuvku" menu button shows even when no printer drives a cash drawer. Tables loaded as demo data by the first-run guide stay hidden until restart. Typing the API key in the guide also feeds digits to the calculator. The cash screen can show stale totals. After a restart, Receipts opens empty. When the Plazaro module is enabled, staff want a "Plazaro" menu entry that opens their Plazaro site, with a clear error if it cannot be reached.

Right now MainForm's constructor only decides whether btnOrder is visible. CashDrawerButton always shows, and nothing in the menu leads to Plazaro. When the first-run guide finishes, it clears the flag and calls ReloadCategories, but it never reloads tables. The demo data switches the Tables module on, so the table view stays stale. OnKeyPress sends digits to the calculator whenever no screen is open and the key is unhandled, and the guide overlay does not count as a screen. btnReceipts_Click passes lastReceipt straight through, and that field is only set during the current session, so it is null after a restart.

Most of these are small guards. I tie CashDrawerButton.Visible to PrinterService.CashDrawer, which is probably a flag for whether any printer has a drawer. The key handler also returns early while Program.Config.FirstRun is set. I still need to check that the in-memory config actually flips when the guide calls Database.UpdateConfig. If it does not, the calculator stays deaf until restart. For receipts, when lastReceipt is null I load the newest stored receipt through Database.GetLastReceipt and Database.GetReceipt. When there are no receipts this falls back to id 0, which should give null and keep today's empty screen. Reloaded items need quantity and unit to render properly, so the receipt item reader has to read those columns too.

CashScreen reloads its data when Invalidated fires. Today it gets refreshed only as a side effect of toggling CounterButton.Visible inside its paint. Under Mono that toggle invalidates the screen again and repaints without end. So ShowScreen invalidates the new screen explicitly, and CashScreen sets the counter button's visibility once from whether the totals contain cash. I prefer this to keeping the refresh tied to painting.

For Plazaro, the screen is built lazily on first click, because Program.Modules.Plazaro.GetSubdomain probably calls out to the network. Doing that at startup would slow login or fail without anyone noticing. If the subdomain comes back null, I show "Nepodařilo se spojit se systémem Plazaro." and do not cache anything, so a later click retries. Once built, the screen is reused. The designer file needs the new menu button added between Receipts and Administration, with its Click handler wired up. Tests should cover:
- the button stays hidden when the module is off;
- a failed subdomain lookup gives the error and a retry works;
- Receipts shows the latest stored receipt after a restart;
- guide keystrokes leave the calculator untouched.